Several form-handling gaps need fixing and pinning down in the form tests. Dropping a literal leaves its form item row behind in Frm_FormItems. A select with no stored SelectedIndex falls back to 1 instead of the first option. FormParser and FormUtils.HtmlToXml need to cope with common HTML: options without closing tags, self-closed and explicitly closed inputs, and entities such as &amp;. Loading a form item whose type-specific row has been deleted should give null rather than misbehave. These cases corrupt stored forms or break loading, so each needs a regression test.

LiteralRuleService.DropLiteral today deletes only the Frm_Literals row, and its own comment says the form item row made by CreateLiteral stays. That leaves a row in Frm_FormItems pointing at nothing. The fix is for DropLiteral to also call FormItemRuleService.DropRootFormItem after deleting the literal row. In the existing form-item test, next to the checks on GetItemType and GetFormItemId, I want to create a throwaway literal with CreateLiteral, drop it, and assert that counting Frm_FormItems rows for that id gives 0. I check the table directly because it is the leftover row that matters.

The select loader reads SelectedIndex with a fallback of 1, so a select saved with no value opens on its second option, or past the end when there is only one. The fallback should be 0, and the comment should say so. The round-trip test already loads a form with a two-item HtmlSelect, so asserting SelectedIndex is 0 there is enough. The same test can check missing-row loading too: take the HtmlImage's Id, delete its Frm_HtmlImages row with DbUtils.RunCommand, and assert that FormItemFactory.Instance.GetFormItem returns null. I still need to look at what the factory does today when the type row is missing. It probably fails while reading an empty row, so it likely needs a guard that returns null. The delete has to happen before DropForm, which stays the last step.

For parsing, the FormParser test input gets a second, unnamed select whose options 2 and 3 have no closing tags. The assertion is that the second select node holds exactly two option children. This pins down that an unclosed option ends at the next option or at the closing select, rather than nesting or swallowing the rest. The first select's name and selected flag, the text literal and the textarea rows checks all stay as they are, so the longer input must not disturb them. I still need to check how the parser closes options today.

HtmlToXml already quotes unquoted attributes. Its test should also include a self-closed br, an input written with an explicit closing tag, and an &amp; in the text, all inside the paragraph. The document must still load as XML. The second input should be reachable as /P/INPUT[2] with name "b", and the first input's type and name checks must still pass. This guards against the explicit close producing a stray or doubled element and against the entity being left unescaped.

The workflow cloning change also going in is separate and has its own coverage. These form tests cover only the literal, select, parser and factory behaviour.